Two notebook UI tests are fragile. The folder-rename test assumes a folder it created itself ("Alpha") is the first node under the root and that renaming it to "Beta" collides. The backup test assumes the path field starts out empty. When tree ordering or the dialog's default path changes, both fail for the wrong reasons. They should check the intended behaviour no matter what the tree order or the dialog's defaults are.

In the rename test I currently select the folder `a` and type "Beta", then expect a collision message before renaming to "Gamma". That only holds if `a` really is the first child of the root and "Beta" is an existing sibling. The tree's sort order, or the folder created just before through CreateNewFolderToolStripMenuItem, can break that. I'd rather read the real first and second children from `Tree.Nodes(0).Nodes(0)` and `Nodes(1)` via their Tag paths. I rename the first to the second's file name to force the collision, then rename to "Gamma". After that I assert three things: the first path is gone, the second still exists (so the collision didn't clobber it), and Gamma exists and is found by FindNode. This avoids hard-coding names tied to an ordering assumption.

The backup test expects "Please specify" as the first message. But the dialog may now prefill `nnbPath` with a default location, so I clear that field explicitly in the Click callback before pressing Backup. The test then exercises the empty-path validation directly, rather than depending on whatever the form starts with. Whether the form actually prefills still needs a look, but clearing it is harmless either way.